The client's packet handlers no longer compile after the shared result-code enum was updated. The success member of `eRESULT` is now called `R_OK`, but the guild, guild war, hero and raid handlers still compare against the old `OK` name. Other enums changed in the same way, such as the enemy kinds and the leader skill index bound. Every handler needs to follow the current names, with no change in behaviour: each acknowledgement must still take its success branch for exactly the same server result values. Until this is fixed, the project cannot build.

Each handler in this file reads its acknowledgement packet with `ReceivePakcet.DeserializePacket` and then branches on a result field. Most use `i32Result`, and a couple use `result`. Each one compares that field against `(int)eRESULT.OK`. On success the handler updates user state, for example `User.Instance.GuildInfo.SetWarID`, `HerosInvetory.InitHeroByHeroSN`, `SetHeroExpByID` and `SetFightPower`. Otherwise it falls through to error handling. The two defense-get handlers also accept `-1` as a success-like result next to OK.

The problem is purely about names. The success member of `eRESULT` is now `R_OK`, so every reference to `eRESULT.OK` fails to resolve. The same renaming probably runs through other shared enums: `eEnemyKind.WORLD_BOSS` becomes `WorldBoss`, `WEEK_BOSS` becomes `WeekBoss`, and `eLEADER_SKILL_INDEX.MAX_LEADER_SKILL` becomes `MAX`. The build stays broken until every call site in every handler file uses the new names, so I am treating this as one sweep across the protocol handlers rather than just this file.

I could add an `OK` alias inside `eRESULT` to avoid touching the call sites. I won't. A duplicate member gives two names for one value, and casting a result to `eRESULT` for logging could print either name. Keeping the enum as it is and updating the consumers avoids that ambiguity. I also considered comparing against a literal success value. That would hide intent and repeat the kind of magic number the `-1` checks already show, so I am keeping the enum reference and only changing the member name.

Some details need care. The `-1` alternatives in the two defense-get handlers must stay exactly as they are. The fight-power handler checks the same condition twice in a row, once to apply the value and once to log it. Both checks need updating, and otherwise I am leaving that structure alone because it is not part of this task. In the other files the comparisons use different casts, such as `(Int16)`, `(short)` and `(int)`, and one handler switches on `(eRESULT)kPacket.result` with a `case` label. Each of those should change only the member name and keep its cast. I still need to confirm that `R_OK` has the same numeric value `OK` had. If it does not, every success branch would quietly flip and the server's success code would take the error path. The `Debug.LogError` lines that format `(eRESULT)send.i32Result` will now print the new member name. That changes log text only, not logic.

Beyond this file, the same substitution is needed in the guild item-crafting, smithy, daily raid, depravity temple, achievement event, dungeon element, weekly reward, auth platform, mission check and raid finish handlers. The constellation and skill-level handlers need it too. The renamed `eEnemyKind` and `eLEADER_SKILL_INDEX` members also need updating at their uses. A project-wide search for `eRESULT.OK`, `WORLD_BOSS`, `WEEK_BOSS` and `MAX_LEADER_SKILL` should catch whatever is left. That includes handlers I have not opened yet.

The first check is that the project compiles cleanly. Beyond that, a test should feed a few acknowledgement packets through the handlers: guild war join, hero delete, hero exp and raid party create. Each should carry the success code, a failure code and, for the defense-get packets, `-1`. The test should confirm that the success branch runs for exactly the same inputs as before. That also pins down that `R_OK` keeps the old numeric value.